The uploaders still use the old underscore-style UploadAction names, such as Reride_History, and import request/response types from the old WebApi model namespaces. Those names are changing. The uploaders should compile against the renamed actions and the consolidated models namespace, so that rerides and the other tables keep uploading as they do now.

RerideHistoryUploader currently passes UploadAction.Reride_History to the UploaderBase constructor. It also imports two namespaces: Services.Models.WebApi.Request and Services.Contracts.WebApi.Response. The enum members are moving to PascalCase without underscores, and the request models now live under Services.Models. Once that happens, this file stops compiling. The fix is to point the constructor at RerideHistory and replace both usings with the single Services.Models import. I could add aliases or keep obsolete enum members to bridge the gap, but that would leave two names for the same action. A straight rename keeps a single name for it.

I still need to confirm that nothing in this class used a type that lived only in the Response namespace. The sibling uploaders need the same rename, and Ride is a special case because it becomes RideResult rather than a plain underscore removal. If any logging or web routing depends on the enum's string name, the uploaded action name could change, and that needs a look. A test should check that a reride-history upload still reaches the API under the expected action.